New accounts start with an empty formation inventory, so a fresh player can't create a party with any formation until one is granted by hand. A new account should already own the first-level formation (101), so party setup works right away.

Right now the party test makes a new Player, tries Party.Add with formation 101, and expects FormationNotFound. Then it pushes 101 into p.Info.FormationInventory itself before it can create a party. That tells me account creation seeds no formations at all, so every new player is blocked at party setup. The fix belongs where the account is created: put the first-level formation into the inventory there. Patching the test or the party handler would only hide the gap.

The test has to change with it. With 101 owned from the start, the first refusal no longer happens. So I check a formation the account doesn't own, 102, and still expect FormationNotFound. I add a message saying a new account owns only the first level, and I drop the manual Add(101). The rest of the test, the successful Add with 101 and the later Update failures, should stay the same. I should probably look at whether other tests or saved accounts assume the inventory starts empty.